On the PW3335 analog output settings, there is no usable setting that pairs each DA output's data item with its current range. The class meant for this has event handlers for the item-selection control, but nothing ever builds it or connects those handlers. So the range control never reacts when the item selection is enabled, disabled, or changed. The user should be able to pick the output item from the same display-item menu used elsewhere, choose its current range from the instrument's range list, and have the range control follow the item choice. The PW3335 TAV measurement item should also offer that display-item type menu when it has more than one data type.

Right now `CSettingDaOutputItemAndIRangeForPw3335` is a `CSettingComplexItem` whose only members are handlers for the item-selection control: `data_item_sel_control_EnabledChanged` and `data_item_sel_control_TextChanged`. There is no constructor that supplies its child items, so it cannot be placed in the settings UI and the handlers are never wired. Separately, `CMeasItemPw3335Tav` passes `OPTION.ENALBE_TYPE_SEL` when `data_type_num > 1`. I want it to use the option that enables the type menu for display-item selection. That way the TAV item shows up in the same `ContextMenuStripForDispItemSel` the DA selection will use.

I add a constructor that takes the label, the DA name, the display-item menu and an attribute. It builds two children in a fixed order. The first is a `CSettingContextMenuItem` bound to ":AOUT:ITEM:" plus the DA name, driven by the passed menu. The second is a `CSettingListItem` bound to ":AOUT:IRAN:" plus the DA name, whose choices come from `da_item_menu.m_CommTarget.CurrentRangeList`. Taking the range list from the menu's comm target keeps the two controls tied to the same instrument without a separate target parameter. The caller's attribute goes to both children, while the complex item itself stays at `ATTRIUTE.NONE`. After the base call, I take `m_Controls[0]` of the first child and subscribe both existing handlers to it.

The handlers depend on that order. Element 0 must be the context-menu item, or the cast fails, so I document the order on the constructor. A null menu would throw when the range list is read. Callers must pass a real menu, and I still need to check each call site. A test should check that each child gets its command string and the range list. It should also check that toggling Enabled or changing the text of the item control reaches the range item.